The error handlers in our view models name their toast variables inconsistently. This file uses "toast1", the transactions view model uses "toast3", and the login view model uses "retUnauthorized" even for toasts that have nothing to do with authorization. A few other locals are misnamed too, such as a parsed instalment count called "categoryName". I'd like these locals to have plain, descriptive names, with no behaviour change, so the handlers read the same everywhere and are easier to maintain.

In this file the catch blocks build a toast with Toast.Make, show it with the cancellation token, and on a 401 also remove "AccessToken" from SecureStorage and navigate to "LoginView". The logic is fine. The problem is the local names. Every toast here is "toast1", which suggests there is a toast2 somewhere. The other view models have the same habit ("toast3", "retUnauthorized", "ret"), so I'll rename the locals across those files in one pass rather than one file at a time.

Each toast local lives in its own if, else or catch block, so a single name "toast" can be reused in every branch without collisions. I could add a shared helper for the toast-and-logout sequence, since it repeats often. That would change structure, though, and this should be a pure rename. Where two toasts share a scope, as in the login catch with its no-connection check, I give the offline one a separate descriptive name. In the other files I'm also fixing misleading names: "categoryName" becomes "installments", "mailServer" becomes "mailAddress", "Count" becomes "total", and "obj" becomes "item".

The edge cases are the things that must not change. Messages, duration, text size, token usage and the 401 branch all stay exactly as they are. So do existing quirks, like one handler calling toast.Show without awaiting it, and one calling Show without a token. These are out of scope here. Since behaviour is unchanged, no new tests are needed. A successful build and the existing test run should be enough to confirm nothing broke.